Writing a device configuration reports firmware-update results when it fails. If some devices take the configuration and others don't, the client hears a partial DFU failure. If every write fails, it hears that the DFU failed. The validation failures also use names that don't match the other configuration result codes.

A client watching these results can't tell a failed configuration write from a failed firmware update. Configuration writes should report their own outcomes: invalid format, invalid data, partial success and write failed. Firmware-update results should be left for firmware updates.

Configuration validation is decided by `jsonFormatValid`. When validation fails, the code returns one result if the JSON parsed but broke the schema (`DeviceConfigurationSchemaValidationError`). It returns another if the JSON did not parse (`DeviceConfigurationMalformed`). This choice is made in two places: the path that invokes the callback and returns early, and the per-device path that logs a warning and returns the result. The write loop then sets `result1` for each device. A success yields `PartialDFUFailure` if an earlier write failed, otherwise `Success`. A failure yields `PartialDFUFailure` if an earlier write succeeded, otherwise `DFUFailed`. Those last two are firmware-update codes, so a client that switches on the result would take a configuration problem for a DFU problem.

I want configuration-specific codes throughout. The two validation outcomes become `DeviceConfigurationInvalidFormat` (did not parse) and `DeviceConfigurationInvalidData` (parsed but invalid). The mixed outcome becomes `DeviceConfigurationPartialSuccess`, and an outright failure becomes `DeviceConfigurationWriteFailed`. Firmware-update code keeps its own results, such as `PartialDFUFailure` and `DFUFailed`, so nothing there needs to move.

Both validation sites must map the same way. If they don't, the callback and the direct return could disagree for the same input. The `jsonFormatValid` split must keep its sense: a true value means the JSON parsed but the data was bad. In the write loop the partial result depends on order. The first write that differs from the earlier ones flips its own result to partial, while writes that all match stay at `Success` or `WriteFailed`. The counter `numOfSuccessfulConfigWrites` and the per-device callback stay as they are.

The enum probably needs these four members, and `ToSdkOperationResult` needs a mapping for each so clients get distinct SDK codes. Both still need a look, and so do any client-facing docs that listed the old names. Tests should cover several cases:
- unparseable JSON gives InvalidFormat at both sites;
- JSON that parses but breaks the schema gives InvalidData;
- all writes succeeding gives Success on every callback;
- all failing gives WriteFailed;
- success then failure, and failure then success, each give PartialSuccess from the first point where the outcomes diverge.